The request-data helpers in the OData provider use opaque method names. Removing a key is spelled Dy, setting an indexed value is UH, looking up an index is DM, and assigning a column map is Dp. Reading call sites like the metadata builder's resource-URL handling means guessing what each call does. The calls should read as what they do, with no change in behaviour, so the provider code is easier to follow.

In the metadata builder, when allowResourceUrl is set, the code copies _odataserviceurl from the connection into RequestData. It then checks the table's other:IsResourceURL extra info. If that is true it copies _odatatablefeeddata as well, and otherwise it calls RequestData.Dy("_odatatablefeeddata") to drop any stale value. Dy is plainly a key removal, but the name doesn't say so. The same call clears top, skip and the navigation keys elsewhere. I'll rename the member to Remove instead of adding a wrapper next to it. A wrapper would leave two spellings for one operation, and callers would keep drifting between them. The other opaque members get the same treatment: UH becomes SetValueAt, DM becomes GetIndex, and Dp becomes SetColumnMap.

This is a pure rename, so the branches and argument order stay exactly as they are. Every call site across the provider has to move together, or the build breaks. That includes the paging and navigation cleanup, the element-map indexing, the batch field writing and the result-row setup. Other names such as Dz, DB and GD are still unclear, but I'm leaving them for now. A test should pin down two cases. When the table is not a resource URL, _odatatablefeeddata is absent from RequestData after the call. When it is a resource URL, the key carries the connection's value.